Several main-window menu items have field names that don't match what they do. The "save all images as BMP" entry is called exit, the real Exit is "exit…1", and the Gaussian input entry is a generic numbered item. Help and About are mixed up the same way. Each item's name should match its action.

In the Main_Window designer, `exitToolStripMenuItem` is the File entry "Save all &Images as BMP files using Same Base Name". The real exit, which asks for confirmation, is `exitToolStripMenuItem1`. The entry that opens Gaussian_Input is `toolStripMenuItem1`. On the help side, clicking `helpToolStripMenuItem` gives the "Version" message and `helpToolStripMenuItem1` gives the "manual" one. So the first is really an About item, and the plain help name sits on the wrong field. Tests and handlers that use these names read as if they did something else.

I'll rename to the natural names. The risk is that two new names are old names moved to a different item (`exitToolStripMenuItem` and `helpToolStripMenuItem`). Any reference to them I miss will still compile but silently point at the wrong menu item. So I must update every use in the designer: the field declarations, the construction, the AddRange order, and the Name strings. The Click wiring and handler method names probably need a look too. Then I update every test that uses these items. The tests should still show that the about-then-help clicks give Version then manual, that the save-images item writes the four BMP files, and that Exit asks for confirmation before closing.